Several local variables in the Modbus request and response mapping code have misleading names. One offset counted in registers is called a byte offset, a request type is called a mask request, an input-register request is named as a holding-register one, and a request is called a context. The names should say what each value is, so the bit and address arithmetic is easier to read and review. Behaviour must not change.

In WriteHoldingRegistersRequestData, `byteOffset` holds `modbusMapping.Address - startAddress`, which is a distance in registers. The next line multiplies it by 16 bits, and that is only correct per register, so a reader who trusts the name could conclude the arithmetic is wrong. I'll rename it `registerOffset`. In `GetAndMaskData`, `maskRequest` holds whatever `GetRequestType()` returns and is then checked against `MaskWriteRegisterRequest`. Calling it a mask request before that check is backwards, so it becomes `requestType`.

The same cleanup belongs in two related places. The input-register mapper casts to `ModbusReadInputRegistersRequest` but names the result `modbusHoldingRegisterRequest`, so that becomes `modbusInputRegisterRequest`. The base mapper's loop over `requests` calls each item `context`, so that becomes `request`. Every change is a local rename with the expressions left as they are. No test needs new assertions, and the existing ones should pass unchanged.